Two timer-expiry blocks in General put the `ad == false` banner removal on one line, with the call trailing the `if` with no braces. That is easy to misread and to break when someone edits it. Both spots should use the same braced layout as the surrounding code, and behavior should stay exactly the same.

Each place where `timer <= 0` fires starts with a single-line, unbraced `if (ad == false)` that calls `Admob.Instance().removeBanner("defaultBanner")`. The nearby code uses braced blocks, including the `PlayerPrefs.GetInt("ADSUNLOCK") != 1` check and the nested `if (ad == false)` after it. Because these two lines look different, it is easy to add a second statement under the condition and have it run unconditionally. I am putting braces around the call in both places. The condition, the argument string and the order of calls do not change. I am changing only these two spots rather than reformatting the whole file, so the edit stays small and easy to review.

There is no change in behavior and no edge case to consider. Nothing else has to change. A test would only need to confirm that when the timer expires, the default banner is still removed when `ad` is false and left in place when it is true.